Records read or written through the shared serialization path should use their own field layouts. Today a caller holding a record only as the common base type may get the base's empty, no-field behaviour instead of the record's own reads and writes. That leaves fields unread and the stream out of step. Every record should dispatch to its own layout however it is reached.

This record declares its four methods as plain public void. They are Serialize and Deserialize for IFileWriter and IFileReader, and Serialize and Deserialize for IPacketWriter and IPacketReader. The common base, IStructure, is now an abstract class with virtual versions of all four. Its file form reads and writes nothing, its packet read accepts only an empty field run, and its packet write throws NotSupportedException. Against virtual methods, this record's non-virtual methods only hide the base versions. So when FileReader's ReadBody calls value.Deserialize(this, null) through an IStructure reference, it runs the empty base version. Here that means spawnfilters and the other fields are never consumed, and everything after them is read from the wrong position.

The fix is to mark each of the four methods as override, so the signatures must match the base exactly. Using new would only silence the warning and keep the wrong dispatch. The other record classes shown already have the same change, and the rest probably still need a look. Packet writing should still throw. A test should read a record through a base reference and check that it consumes exactly the bytes a direct call would.